Enemies misbehave in two ways. First, when an enemy is taken out of the managers and then put back with a different layer passed in, it ends up on that new layer. It should return to the layer it was created on, for example the darkness layer rather than the HUD. Second, building an enemy with a screen's content manager (such as a Pig2Enemy for the current screen) switches where all enemies load their shared sprite sheets. Later enemies then hold textures that the screen can unload. The shared sheets should always stay in the global content manager.

Right now `ReAddToManagers(layerToAddTo)` overwrites `LayerProvidedByContainer` with whatever layer it is given, then calls `AddOwnObjectsToManagers`. That probably adds everything to the container-provided layer, so a cow created on darkness and re-added with hud moves its shadow, body, light and collision rectangle onto hud. The fix is to stop overwriting the layer in `ReAddToManagers`, so the layer from the first add wins. The static loading path has the same kind of leak. It assigns the incoming `contentManagerName` to the shared static `ContentManagerName` and loads into it. Whichever enemy is built first with a screen name captures every enemy's sheets, including `allparticles.png`, into a screen-scoped manager. I'll force the name to `FlatRedBallServices.GlobalContentManager` after the null-or-empty check, so a bad argument still throws.

The first test creates darkness and hud layers and makes a `Cow1Enemy` through the factory on darkness. It removes the cow and re-adds it with hud. It then asserts that darkness holds exactly ShadowSprite, SpriteInstance and LightSprite in that order, that darkness's shapes are just `AxisAlignedRectangleInstance`, and that hud has no sprites. The finally block destroys the cow and removes both layers so later tests start clean.

The second test constructs a `Pig2Enemy` with `Screen.ContentManagerName` and without adding it to managers, then builds a cow from the factory. It asserts that `Cow1Enemy.ContentManagerName` is the global manager. It also asserts that the cow's ShadowSprite texture is the same instance the global manager returns for the particles sheet, which checks where the sheet was actually loaded, not just the name. That test needs the `Microsoft.Xna.Framework.Graphics` using for `Texture2D`.